The app controller subscribes to the core service's status-changed message by typing the token string out again. The comment next to that subscription warns that a mismatched token means Ready is never seen, so stored requests wait until the next launch. Nothing ties the two strings together. A rename on the service side would silently break startup navigation. I want the controller to use the service's own token so the two cannot drift apart. While in this file, the navigation code's misspelled and misleading local names should read clearly. Behaviour must stay exactly as it is.

Today the controller calls Messenger.Default.Register for NotificationMessage<AppCoreStatuses> with the literal "AppCore_StatusChangedMessage". The same value lives in AppCoreService as StatusChangedMessageToken, but that constant is private, so the controller has no option except copying the text. Its doc comment already says AppController registers with it. The two copies match right now. The risk is what happens later: if either side changes, the compiler says nothing, and the only symptom is that the Ready status never arrives and queued navigation never runs.

The smallest real fix is to make StatusChangedMessageToken public and have the controller reference AppCoreService.StatusChangedMessageToken directly. I considered adding a second constant on the GUI side. That only moves the duplication somewhere else. The service owns the message and already names the token, so it should be the single source. The value stays the same, so nothing changes at runtime. Because it is a const, the string is baked into the controller at compile time. Both sides have to be rebuilt together if the value ever changes, which is probably how the solution builds anyway. Whether the service's class comment or anything else relies on it being private still needs a quick look. I don't expect anything to.

The rest is naming cleanup in the same file. In NavigateTo, the local uiDispater is misspelled, and I'll call it uiDispatcher. In Messenger_AppCoreStatusChanged, the result of Task.Run goes into a variable named task that is never read. I'll drop the variable and keep the call. It was already fire-and-forget, and the comment explaining why it runs off the messenger's thread still applies. Nothing observed that task before, so exception behaviour is unchanged.

The biggest readability issue is in the navigation switch. The active view model, cast to VMMainNavigation, is held in a variable just called v, so I'll rename it to mainNavigation. Worse, in the Boost, Diagnose, Tweak and Defrag cases the child view model from UtilitiesNavigationVM is stored in a local named gamesNavigation. That suggests the wrong page hierarchy to anyone reading it. I'll rename those to utilitiesNavigation. I'll keep gamesNavigation where it really holds GamesNavigationVM, in the SyncSaveGames and Default/MyGames cases. Each case body has its own braces, so reusing the same local name across cases stays legal. The Deals and VR cases only touch the main navigation, so they just pick up the new name.

I have to be careful that this stays purely a rename. Every comparison against CurrentPageID keeps its target: MyGames, Games, Utilities, PCOptimization, and the specific UtilitiesNavigationType values BoostAndPerformance, Diagnostic, Tweak and Defrag. The Task.Delay(1) yields also stay where they are, between switching the main page and reading the child view model. The dispatcher check in NavigateTo keeps its structure: call NavigateToBase directly when CheckAccess is true, otherwise Invoke on the UI dispatcher.

A useful test sends a NotificationMessage<AppCoreStatuses> carrying Ready through the default messenger, using AppCoreService.StatusChangedMessageToken. It then asserts that the controller reacts, for example by processing a stored navigation request. Pinning this to the shared constant means any future token drift fails loudly. Beyond that, a check per NavigationModules value that the main and child page IDs end up as before would confirm the renames changed nothing.